When a NavPathQuery call throws while it holds the object's internal lock, the lock is never released. After that, every other thread that uses the same query (path queries, obstacle removal, disposal) blocks forever. A failed call, such as one passed a null point, should leave the query usable by other threads.

Each entry point follows the same pattern. It calls Monitor.Enter(obj), then Da() and a native Module1 call (bhc, bhp, bhn, bhl), then Monitor.Exit(obj) as a plain statement. If Da() throws (it is probably the disposed check) or anything in between throws, Exit is skipped. The Point3D overload of Pa even has a comment admitting this. I will wrap every Enter in try/finally with Exit in the finally: the setup path, both Pa overloads, Co, Ro and the dispose path that re-tests dead. A lock statement would do the same thing, but the rest of the class uses explicit Monitor calls, so I keep that style.

In Pa(float[]) I move the points buffer allocation and the count declaration ahead of the lock. count is needed after the finally, and the buffer does not need the lock. Monitor is reentrant, so the Point3D overload can still call Pa(float[]) while it holds obj. Its return moves inside the try. A test should make one query throw, for example Pa with a null start that should raise NullReferenceException. It should then show that Pa on another thread completes within a timeout instead of hanging.